The volume toast tests only check loose fragments such as "is growing" and "is changing to". A toast that drops the starting size or the target RAID level, or leaves a placeholder unfilled, would still pass. The assertions should check the full, filled-in message text.

The increase-size test opens IncreaseVolumeSizeViewModel for Volume_0000, executes IncreaseVolumeSizeCommand, and asserts the toast contains "is growing". It then waits for TotalSize to reach 500000000000 and checks that FreeSize is zero. The RAID-change test selects raid0, runs ChangeRaidTypeCommand, and asserts only "is changing to". Both checks pass whether or not the parameter after the verb is right. I want them to cover the formatted argument and the closing period: "is growing from 466 GB." and "is changing to RAID 0.". The expectation "RAID 0", not "Raid0", pins the level to its localized display text rather than the enum name. This probably relies on the enum-to-text lookup that other views use.

I'm keeping AssertToast as a substring match rather than comparing the whole string. The volume name at the start of the message is outside what these tests mean to check. The 466 GB figure depends on the simulated disk sizes and on how the size is formatted, so if the fixture or the formatting changes, this expectation has to change with it. The Eventually checks on the record fields stay as they are.